Building a reference-box value straight from a worksheet range is clumsier than it should be. Callers cannot set both absolute flags at once. They cannot ask for a header row or column to be left out, so they trim the range themselves first. They also cannot pass the option set they use when the value comes from typed text. Moving a value to a region form needs every boolean spelled out, and there is no way to say the value is the user's own selection. Callers should be able to state these intents directly and get the right range back.

Today `FromRange` takes only the range, the context, and separate `rowAbs`/`colAbs` flags. It builds the value from the whole range. `ChangeTo` requires `singleAlso` and `includeHeadersAboveData` with no defaults. A caller who knows the range has a header row or column has to cut it off first. A caller that already carries the usual option set for a reference box cannot pass it through unchanged.

I'm widening `FromRange` with optional parameters placed after the existing ones, so current positional calls keep working. A nullable `isAbsolute` overrides both absolute flags only when given. The header logic trims the first row when the range has more than one row and either the caller says headers are present and included, or `checkRowHeader` is set and the top-left cell's `Value2` is a string. The first column is dropped on the same test under `checkColumnHeader`, when more than one column remains. I use `get_Offset`/`get_Resize` to rebuild the range rather than changing how the value is assembled afterwards. That keeps the trim separate from the rest of the construction. The remaining flags (multiple selection, focus, the throw and warn options) mean nothing for a value made from a range. I accept them anyway so callers can pass one consistent set. The doc comment says plainly that they are ignored. For `ChangeTo`, I give the two booleans `false` defaults and add `initFromSelection` last, folding it into `singleAlso`, so a single-row selection is still offered as a region.

Edge cases I want tests for: a null range passes straight through; a one-row range never loses its row and a one-column range never loses its column; an empty or numeric top-left cell does not count as a header. When both checks are on and the row is trimmed first, the column test reads the first cell of the already-trimmed range. A test should pin down that ordering. Another should confirm that `isAbsolute` beats explicit `rowAbs`/`colAbs`. For `ChangeTo`, existing positional callers should behave the same as before.